Each shell test project carries its own copy of the same plumbing: picking a free port, running an HttpListener that collects callback bodies, and starting the shell's server. The copies drift apart and are tedious to keep in step. The four projects should share one implementation.

The test QuitAndShutdownEndTheShell builds its announce endpoint by hand. It takes a port from ShellServerTests.FreePort(), starts an HttpListener on that prefix, and runs a loop on a background task. The loop reads each request body into the announces collection and closes the response. The same loop shows up again in the server fixture and, under another name, in the accounting fixture. The free-port helper lives inside one test class, so other projects have to borrow it or copy it.

I am moving this into a single ShellHost class that is linked into all four test projects. It exposes a static FreePort and a static Listen(url, onBody) that returns the listener, so the test can still dispose it with using. The test keeps the same behaviour: every announce body goes into the BlockingCollection, and the spawned shell gets the same URL. Removing ShellServerTests.FreePort means every caller has to switch to ShellHost. A further check is that disposing the returned listener still ends the listener's background loop cleanly. This test should still pin down that the first announce arrives within 60 seconds.